The menu's commands can only be registered by the package's async initializer, which needs a live Visual Studio host and its services. So nothing outside Visual Studio can check that each registered command has a matching button in the command table. Registration should be callable with any command service, so a plain unit test can exercise it.

Today the async initializer switches to the main thread, fetches IMenuCommandService from the package, and asserts that it is present. It then builds an IOneApiOptions from the package and registers the list of CommandHandlerPair entries, starting with SamplesCommandId mapped to Commands.OpenSamplesDialog. Service lookup and registration are fused, so the only way to learn which CommandIDs get added is to run inside Visual Studio. I will split the registration half into a public static Register that takes the command service, the options and the solution service. The initializer keeps the thread switch and the service lookup, then calls Register with a new OneApiOptions built from the package. I am not adding an interface or injecting the package itself, because an IMenuCommandService parameter is already enough for a fake to record the AddCommand calls.

Edge case: a test will call Register with null options and a null solution service. That only works if building the handlers never dereferences those two arguments until a command actually runs. I still need to check the handler construction to confirm this. The test should pin down four things. The recorded CommandIDs must equal, in order, the Button symbols in Menus.vsct. Every button's parent must be a declared Group. The Commands package symbol must match OneApiPackage.PackageGuidString.